The summary reports lack test coverage in several places. The capital accounts summary cannot yet be checked per subaccount: a receipt or payment line on an owner's capital account should record which of its subaccounts it moves, for example contributions or drawings. The sales totals by item and by custom field reports are not tested, including the drill-down from a cell to its invoices. Two rules are also unpinned: a period includes both its first and last day, and the unpaid-invoice aging buckets have exact edges. Regressions in any of these would pass unnoticed.

The shared fixture in NewBooks has no item, no custom field and no subaccounts. Its Invoice helper builds a sales invoice with a single line that has only an account and a unit price. The owner's 5,000 receipt names the capital account but no subaccount. None of the reports I want to cover has data to work on, so the fixture has to grow first. The summary comment above NewBooks describes the books in prose, and I'll extend it to match.

I'll add a NonInventoryItem named Design, a CustomField named Region whose form type is the SalesInvoice type GUID, and two SubAccounts, Contributions and Drawings. The Invoice helper gets a region string and an optional item key. The region goes into the invoice's CustomFields.Strings under the field's key, and the item goes onto the line. INV-1 is North with no item, and INV-2 is South with Design. The owner's receipt gets the Contributions subaccount. A new 400 payment on 5 Mar goes to Drawings. It falls after the February ranges the existing tests use, but I still need to check that no current test reads the bank or owner balance past February.

The bank line and the general ledger line need a capital subaccount field. Posting should resolve it only when the capital account itself resolved, so a stray subaccount on some other account is dropped. The CapitalAccountsSummary test runs 1 Jan to 31 Mar with ReverseSigns. It expects the Owner row to read "-", 5000.00, (400.00), 4600.00, and Drawings to appear as a label.

For SalesInvoiceTotalsByItem I deliberately list the periods with February first and January second. The Design row should then read 250.00 followed by "-", which shows that columns follow the order given, not date order. The custom-field report reads an invoice-level field from the balancing line with a positive sign. North should show 100.00 in January and South 250.00 in February. NewBooks doesn't return the field's key, so the test looks up the single CustomField in the business. To check the drill-down, I isolate the South row with a regex, follow the link on its 250.00 cell, and expect INV-2 on that page. This probably needs System.Text.RegularExpressions imported, which I still have to check.

The boundary tests need their own small businesses so the big fixture doesn't blur the arithmetic. A helper, Invoiced, builds a customer Zed with one invoice for each date and amount, referenced by amount. For period inclusivity I place invoices on 31 Jan, 1 Feb, 28 Feb and 1 Mar with amounts 5, 10, 20 and 40. The February CustomerSummary should show 5.00 opening, 30.00 for the period and 35.00 closing. That proves both ends are included and that 1 Mar is left out.

For aging, the invoices have no terms, so each falls due on its issue date, and the report date is 30 Jun. I pick dates that sit exactly on each edge. 30 Jun is current. 31 May is 30 days overdue. 30 May is 31 days. 1 Apr is 90 days. 31 Mar is 91 days. The amounts are 1, 2, 4, 8 and 16 so every bucket's figure is distinct, with a total of 31.00. For each bucket label, I check that the first row naming it contains its amount.